Several methods in this immigration-procedures screen use generic names like `item` and `flag` for loop variables and results. Readers have to work out each time whether a loop walks carnets or procedure stages, and what a boolean means. This applies to the carnet search for a person, the two print-stage checks (`ValidaEtapaImp` and `EtapaImpresion`), and the search for the stage in state "I". The names should say what they hold, so the code is quicker to read and review. Behavior must not change at all.

Right now the carnet lookup loops over the list from `CarnetExtranjeriaListarPorPersona`. It returns the procedure read via `TramiteInmLeer` for the first carnet that is delivered, not annulled and printed. `ValidaEtapaImp` and `EtapaImpresion` both load the stages of `m_tramite` and compare each `IdEtapa` to the `ID_ETAPA_IMPRESION` parameter. `ValidaEtapaImp` also requires the stage's `Estado` to be "I" or "F" before it sets its result to true. `EtapaImpresion` sets it to true on any matching stage. Further down, a loop over `r_etapaTramiteInmLista` picks the stage whose `Estado` is "I" and stores it in `r_etapaTramiteInm`. Every one of these loops names its element `item`, and both print checks name their result `flag`.

There is no functional defect here, only a readability one. `item` says nothing about whether it holds a `CarnetExtranjeria` or an `EtapaTramiteInm`, and `flag` gives no hint of what a true return means. The rest of the file names things in Spanish (`listaDeEtapas`, `tramiteCarnet`), so I keep to that. The loop variable becomes `carnet` in the carnet search and `etapa` in the three stage loops. The boolean in both print checks becomes `existeEtapaImpresion`. That name fits `EtapaImpresion` exactly. In `ValidaEtapaImp` it is a bit loose, because that method also filters on state, but it still reads far better than `flag`.

I could go further. The two print checks share most of their body and could be merged, and the `if`/`else` at the end of each returns the same variable on both branches. I am keeping this a pure rename on purpose, so the change is trivially reviewable and carries no risk. Restructuring those methods, or touching the logic of the "I" stage loop and the comment beside it, belongs in a separate change where behavior can be looked at on its own. The conditions, the `break` points, the parameter lookup and the early return in the carnet search all stay exactly as they are.

All the renamed identifiers are locals scoped to their own methods or loops, so nothing outside these methods refers to them, and no other file needs to change. I still need to check that no new name clashes with another local in the same scope. `tramiteCarnet` is close to `carnet`, but it is a different identifier, and I have to confirm nothing else named `etapa` is declared in the enclosing method of the last loop. The compiler will catch any clash.

Since nothing should change, tests should pin the current behavior rather than anything new. For `ValidaEtapaImp`, they should cover a print stage in state "I", one in "F", one in another state, and an empty stage list, which returns false. For `EtapaImpresion`, any print stage should give true whatever its state. The carnet search should return the procedure of the first carnet that meets all three conditions, and should skip carnets that are annulled or not printed.